The hit-handling scripts for the fat zombie's body parts and the tutorial dummy start many methods by declaring a local boolean set to true, under names like booleano, sieteCierto, siCierto, valido and i. They then compare animator flags and state fields against it. Readers have to trace the local back to see that it is only ever true. The misleading names, especially sieteCierto, make the damage and trigger conditions harder to audit than they should be. The conditions should state directly that they compare against true, with no behaviour change: same gates, same damage, same ordering.

In the left-leg script of the fat zombie, quitarVidaEnGolpePiernaIzquierdaDelante, quitarVidaEnGolpePiernaIzquierdaDetras and OnTriggerEnter each declare a local bool booleano = true. The two quitarVidaEn methods test GetBool("enCualquierGolpe") and GetBool("enCualquierGolpeADosManos") against it, while OnTriggerEnter tests only GetBool("enCualquierGolpe"). OnTriggerEnter also tests campoVisionZombieGordo.fueraCampoVisionZombie against it. Nothing ever reassigns the local, so it is a constant wearing a variable's name. The same pattern runs through the head script (sieteCierto, siCierto in Update), the right-leg script (valido) and both dummy-leg scripts (i).

I considered the more idiomatic cleanup of dropping the comparison entirely and writing the bare boolean expression, or negating with !. I'm choosing to substitute the literal true instead. It keeps every condition textually parallel to what it was, so a reviewer can confirm equivalence at a glance, including the one inequality, enAnimacionGolpe != siCierto in the head's Update. The literal also avoids any risk of mis-negating a clause in the longer compound conditions of the right-leg and dummy triggers. A later pass can simplify further if wanted.

The edge cases are few because the local is always true. The replacement has to sit in exactly the positions the local occupied, and no other clause should move. That includes the torso audio check in the head trigger, the tag check against "Arma", the Jugabilidad.contGolpe == 0 gate, and the calls in the dummy scripts that compare a method's result against the constant. In the head's Update, removing siCierto leaves a blank line at the top of the method, which is harmless. I need to update every script that uses the idiom together. Other body-part scripts not covered here probably share it and still need a look.

Since this is meant to be purely mechanical, a test would pin down behaviour, not structure. One check is that a weapon trigger with "enCualquierGolpe" false does nothing. Another is that with it true, a leg hit from inside the field of view and one from outside apply the same health reduction and pick the same front or behind reaction as before. A third is that the head body still stops turning while enAnimacionGolpe is set.